The main imaging window gives no way to reach the drive-cloning, partition-cloning and image-restore wizards. The menu bar has only File and Help, so a user who wants to clone or image a drive or a partition, or restore from an image, cannot start those wizards from the application they are using. The wizards should be reachable from the main window's menu bar, sitting between File and Help, each one opening modally over the main window.

The constructor that builds the menu strip makes a File menu (load session, exit) and a Help menu (about, register, buy), then adds both with AddRange. Nothing here refers to the PellaVan wizards. The Drive, Partition and File wizard forms each need an Initiate object, and they probably depend on a fresh CloneState and on freshly loaded drive and partition lists. I don't want that setup repeated in this window's event handlers. So I am adding a small static helper in the PellaVan namespace. It builds the job, shows the chosen wizard with ShowDialog(owner) and disposes it. Here I only add a Clone menu whose three items call it with this as the owner, and I place it between file and help in the AddRange array.

Edge cases to watch: each opening must start from a new state, so a second wizard run does not reuse the drive list or clone progress from the last one. The helper leaves the licence type alone, so the wizard's own check decides what is allowed. Tests should start each wizard through the helper with a real owner form and drive it from a timer to the summary page. They should then pin down that a partition image made that way reads back with the right start sector and data, and that a restore started the same way writes the partition correctly.